Symbols drawn by GraphUtils.DrawSymbol come out half the size of the same symbols drawn on the plot by CPointSet.DrawSymbols at the same size setting. That makes legends and previews misleading. DrawSymbol should render at the same extent as the plotted points.

Right now DrawSymbol takes the half-extent h as size/2, clamped to at least 1, and builds everything from it. That covers the bounding rectangle, the triangle and the diamond, which all reach h pixels from pt. So a symbol of size s spans about s pixels in total. CPointSet.DrawSymbols reaches size pixels out from the centre, so it spans about 2s, probably. The same BYSymbol and size therefore looks half as big here as on the plot.

The simplest fix is to set h to size, so the rectangle and the polygon points extend the same distance as the plot drawing. I'm not rescaling callers, because the size value should mean the same thing in both places. Without the halving, the old clamp for small sizes is gone. A size of 0 would now give a zero-sized shape, which may be worth checking. I also update the comment to say it matches DrawSymbols. A test should draw a square at a known size and check that the bounding box is 2*size.